The user-authority converter from V72 to V63 still refers to the edit-flag names Update, Add and None. The shared edit-flag enumerations now call these states Modified, Appended and Registered. The converter should use those names so it builds again and keeps copying edited entries exactly as before.

Today the converter scans the destination list from intStartIndex to the end. It records in intArray every position whose EditFlag is Update or Add. It then walks sourceList and matches items by position: the n-th source item flagged None, Update or Add is passed to ConvertItem with the n-th recorded destination slot. Items with other flags are skipped and take no slot. Those member names probably no longer exist on DestCommon.CEnumDefine.EEditFlag or SrcCommon.CEnumDefine.EEditFlag, which would leave this file unable to compile.

I map Update to Modified, Add to Appended and None to Registered on both sides, and leave the loops, ReDim Preserve growth and index bookkeeping alone. I am not adding a translation layer or numeric comparisons. Those would hide the rename and could break if the enum values differ. The other UserAuth converters need the same rename, and each one still needs a look to confirm its old-to-new mapping keeps the same meaning.

A test should pin the example in the code comment. With Count 6, intStartIndex 1 and Modified or Appended flags at 2 and 4, intArray should become {2, 4}. The first two source items flagged Registered, Modified or Appended should then land at positions 2 and 4, and items with any other flag should use no slot.